FileReader departs from the spec in two ways. Calling abort() after a read has finished leaves the old result in place when it should become null. And when a load handler starts a new read, the first read's loadend still reaches the reader during the new read. Both should match the spec, because scripts that chain reads or reuse a reader depend on this behaviour.

Right now Abort only nulls _result inside the Loading branch, so a reader in Done keeps its old result after abort(). The spec clears the result in every state and only fires events when a read is in progress. The fix is to clear _result before the readyState check and leave the rest of the branch as it is. The generation bump, the switch to Done, and the abort and loadend events still happen only while Loading.

The event filter lets abort and loadend through regardless of generation. So if the load handler of the first read calls ReadAsText again, that read's loadend arrives while the second read is Loading. The spec rule is that loadend fires only if readyState is not Loading. It should be judged at dispatch time, not by generation. Abort sets Done before firing, so its loadend still goes out. Progress, load and error keep the generation check, and abort keeps its unconditional pass. A test should chain a second read from the first read's load handler. It should expect a single loadend (2/2), then call abort() once the reader is Done and check that the state is Done with a null result. The existing abort test should also check the state and null result.